When the main form opens, startup work runs before the platform is set up for the logic layer. Anything that touches Project or its platform services during construction can then fail. The form also assigns the saved language to the resources without converting between the two language enums. The main window should build cleanly, with the right language.

In the frmMain constructor, Project.Platform is assigned to a new Win32Platform only at the very end. That is after the resources, undo stack, form initialisation, RefreshForm and SettingMainPanel have already run. Any of those steps that builds or queries a Project would find no platform. The comment I want above it says "must be set before Project is created", so I'll move the assignment to the first line of the constructor. The other option is to set it lazily wherever a Project is made, but that spreads the dependency around. One static assignment up front is simpler.

_Options.Language is an Options.LanguageType and _Resources.Language is a Cissca.Resources.Resources.LanguageType. Assigning one to the other needs an explicit cast. The cast depends on the two enums having matching underlying values, so that still needs checking. The misspelled Engish member in the resources enum is being corrected to English elsewhere. A test should pin down that both Japanese and English resource sets return text, fonts and images.